The rich text control wraps its SendMessage calls in redundant casts to IntPtr before calling ToInt32. This happens when printing with EM_FORMATRANGE, when setting character formatting with EM_SETCHARFORMAT, and when looking up EM_LINEINDEX and EM_LINEFROMCHAR. The casts add noise, hide what SendMessage actually returns, and produce redundant-cast warnings. The code should read plainly and convert the native result straight to an int. Behaviour and return values must stay exactly as they are, so printing, formatting and line/character index lookups keep working.

Several spots in this control call SendMessage and then convert the result to an int. The call is always wrapped in an explicit cast to IntPtr before ToInt32. This happens in the print-range code that sends EM_FORMATRANGE with iWhatsRender and a marshalled struct. It also happens in the two character-format setters that send EM_SETCHARFORMAT with SCF_SELECTION, where res == 0 decides the return. The line helpers do it too, in the non-temporary path of EM_LINEINDEX and EM_LINEFROMCHAR.

For ToInt32 to be callable on the result without the cast, SendMessage's declared return type must be IntPtr, and it probably already is. That makes the cast a no-op. I still need to confirm this against the P/Invoke declaration. If there is an overload returning int or some other type, dropping the cast would change which conversion runs, or would fail to compile.

I could leave the casts alone or change the declaration, but the narrowest fix is to drop the redundant cast at each call site. That keeps the marshalling, the AllocCoTaskMem/FreeCoTaskMem pairing and the argument shapes untouched. The (IntPtr) line and (IntPtr) charIndex conversions on the wParam argument are real int-to-IntPtr conversions, not redundant ones, so they stay. I should also search the rest of the project for the same pattern around SendMessage, since related code likely has identical casts that should be cleaned up together.

The edge case to watch is on 64-bit. ToInt32 on an IntPtr throws OverflowException if the value does not fit in 32 bits. That is the same exception as before, because the cast added nothing, so behaviour is unchanged. For a test, I would pin down that the return values keep their current meaning. GetCharIndexFromLine and GetLineFromCharIndex-style helpers should return the same indices for a multi-line document. The character-format setters should return the same boolean for a normal selection. The print-range call should return the same next-character position when measuring a page. All of these should be checked on both 32- and 64-bit processes if possible.